Saving 清算値 from the 計算実行 screen can fail silently. If collecting the values hits a problem, such as two 復旧 rows in one 桝断面 sharing a Key, the save method just returns. The caller then believes the values were kept when nothing was saved. The failure should reach the caller so the user is told, and the view model should keep its previous 清算値.

Right now 清算値保存データ作成 walks every section's lists and adds qualifying items into a dictionary keyed by section, Key and TypeName. Non-material lists use plain Add, so a repeated Key and TypeName within a section throws. The surrounding catch swallows every exception with a bare return. Because the dictionary is only assigned to the view model after all the loops finish, the old 清算値 survives. The caller can't tell a successful save from an aborted one, and that is the real bug.

Rethrowing with a bare throw in the catch is the smallest fix. It keeps the stack trace and leaves the assign-at-the-end structure alone, so a failure still leaves the view model's previous values as they were. I considered merging duplicates with the indexer or skipping bad rows, but that would hide data problems and guess which row wins. The null view model early return stays as it is. The doc comments describing the swallow need rewording to say the failure passes on. Callers probably need a look to make sure they handle the exception. The test builds a 桝断面, sets a 清算値 on a non-zero-Key 復旧 row and adds a second 復旧 with the same Key. It then expects ArgumentException, which is what Dictionary.Add throws on a duplicate.